When none of the net-total adjustment rules apply to a document, the computed net total is wrong: it does not match the document's total. In that case the net should equal the total, so the amounts reported or exported are correct.

The method reads the document header through a reader, falls back to DateTime.Today for vFecha when needed, and closes the reader. It then runs a series of rules, such as the lAjNeto rounding adjustment, and each one assigns vTotNeto from vTotal instead of adding to it, so the last rule that applies decides the result. Nothing sets vTotNeto on the path where no rule applies, so it keeps whatever value it had before. That is probably zero or a leftover, not the total.

I could add an else branch to each rule, but since the rules overwrite each other in order, one default is simpler: set vTotNeto to vTotal right after dr.Close(), before the retention query and the rules. I also extend the comment to say the value stays at the total when no rule applies. If the header has no row, vTotal may hold only its default, and the net will then match that. A test should check that a document with no applicable rule gets a net equal to its total, and that with lAjNeto the stored rounding step is still applied.